Several helpers in the MonoBehaviourExtensions class use cryptic local names like `tmp` and `r`. These make the code harder to read and review. Rename them to descriptive names that say what each variable holds, and leave every method's behaviour exactly as it is today.

In the unique random integer helper, the local `tmp` starts at `current` and is redrawn with `UnityEngine.Random.Range(min, max)` while `_usedInts` already contains it, then returned. The space-inserting string helper builds its result in a StringBuilder called `r`. It appends a space before each uppercase character once the builder is non-empty, and returns an empty string for empty input. Neither name says what the value is. I'll call them `next` and `builder`. This is part of a wider readability pass that also renames vague parameters and drops needless temporaries elsewhere.

This is a pure rename. The loop condition, the `Char.IsUpper(c) && builder.Length > 0` check and the return values keep their current logic. Shadowing or capture issues don't arise, since the lambda in `Any` just refers to the renamed local. Existing tests should keep passing unchanged. If I add any, they should pin down that a leading uppercase letter gets no space and that returned integers avoid previously used values.